Dropping a favourite parameter outside any grid row in the monitor view's favourites lists still counts as a drop. Releasing on empty space below the rows of the first list lands on slot 0, which is not a favourite. Releasing there on the second list lands on slot 4. A drop that is not on a row should do nothing. Separately, the view should show its current state as soon as it is built, without waiting for a later event.

GetRowIndex hit-tests the drop point against the DataGridView. When ParameterListExtension is set, it maps the row to a favourites slot: rows in the list named NameofParameterListControl2 map to dataGridRowIndex + 5, and rows in the other list to dataGridRowIndex + 1. A hit test that misses every row returns a RowIndex of -1. That -1 still goes through the offset and comes out as slot 0 or slot 4. The drop handler then moves the source parameter into that slot. Slot 0 is the parameter that is not a favourite, so this corrupts the favourites. Landing in slot 4 is a move the user never asked for. The comment above the caller already says -1 means "not on a grid row", so the contract exists; nothing enforces it.

I plan to apply the offset only when dataGridRowIndex >= 0, which leaves indexTo at -1. I also want the handler to return early when it sees -1, before it computes tmp or touches any list. Checking in one place only would leave the other path exposed. Tests should cover a drop below the last row of each list and confirm the favourites are unchanged. They should also confirm that a drop on row 0 still gives slot 1 or slot 5. Separately, the constructor should call UpdateView after InitParameterLists, so the first paint matches the data.